The checklist dependency helper in the Task Center prompt code is hard to read because of its names. The second element it returns holds the dependencies that are not yet done, but it is named "ready". So callers treat an item as ready when "ready" is empty, which reads backwards. A few other locals have names that don't match what they hold, such as the skills-URL prompt line and an unused tuple element. I want names that say what the values mean, with no change in behaviour, so the next person editing the ready/blocked split doesn't flip the logic by mistake.

GetChecklistDependencyStatus resolves an item's dependency ids against the known items and returns a tuple. The first element is the resolved dependencies. The second is the subset whose Status is not "done", and it is named ready. The comment just above it already says a non-empty second list means the item is blocked. The callers that split open items into ready and blocked check ready.Count == 0 for ready and ready.Count > 0 for blocked. That logic is correct, but it reads as "an item is ready when nothing is ready", which invites someone to "fix" it the wrong way.

I'll rename the second tuple element to waitingOn in the return signature, in the local inside the helper, and in both Where filters. The blocked-items loop already calls its second element waitingOn and uses it for the "waiting for:" label. Its first element, ready2, is never used, so I'll make it a discard. Only one of the approaches I considered changes nothing at runtime. One is to invert the list so it holds the done dependencies and the callers' checks read naturally. That changes behaviour, because an item with no resolvable dependencies would then need a different rule, and the comment says such items count as ready. Renaming keeps the semantics exactly as the comment describes, so I'll rename.

Edge cases stay as they are. Unknown ids are dropped when dependencies are resolved, so an item whose dependencies are all unknown has an empty waitingOn and is listed as ready. Blank ids and duplicate ids keep the first-item-wins handling from the existing comment. Status is still compared exactly with "done". I'm only touching names.

In the issue-prompt builder, rawSkillsUrl is not a raw URL. It is the full sentence "Your Kebab skills URL is: …", with a placeholder when the URL is missing. The trimmed URL itself is already called skillsUrl and is what gets passed to ExtractApiToken. Renaming the sentence to skillsUrlLine matches identityLine and apiTokenLine next to it, and I'll update its one use in the joined line list. I'm doing the same kind of cleanup in the plugin files. The flag set when a paused loop resumes becomes resumed, the agent map becomes agentsByName, and the trimmed issue message, previously ns, becomes issueMessage. The delivery-failure dictionary will be assigned directly to LastIssueDelivery. Before finishing I still need to check whether anything else reads the tuple by its element name. Callers that deconstruct it by position are unaffected.

For tests, I want a checklist with one open item whose dependency is done, one whose dependency is still open, and one that depends only on an unknown id. The generated prompt should list the first and third under ready and the second under "Blocked until predecessors are done:", with the open predecessor's display name in the waiting-for text. A second test should check that the issue prompt contains the skills-URL sentence both when the URL is present and when the placeholder is used. If these pass unchanged before and after the rename, that confirms the cleanup didn't change behaviour.